When someone stamps a level move for a student's SPEAKING module, the speaking lesson does not act on it reliably. The level jump is keyed to the wrong part of the stored reset record, so a pending move can be ignored, or a record with nothing pending can be treated as a move. The speaking flow should apply the jump exactly when a move is pending, and leave the level alone when there is no location or nothing pending. Separately, the flow's calls into the step, exam and result screens must match how those screens now name their options.

Right now ApplyLevelJumpIfStampedAsync reads the reset record from _dataDb.GetModuleLevelResetAsync for "SPEAKING" and continues only when the third element equals 1. Its comment says that element is the one that decides whether the stamp counts. As I read the reset record, the second element is the pending flag and the first is the target level. The third element has some other meaning, and I should not build on a guess about it. So the test checks the wrong field. A real pending move whose third element is not 1 is skipped, and a stale record whose third element happens to be 1 would move the student.

The fix is narrow. I keep the pattern match and switch it to test the second element for 1. I also reword the comment to say what it really means: no location, which is the null case, or nothing pending means the level stays as it is. I thought about naming the tuple fields at the data layer instead. That touches another file and its other callers, so here I just correct the field index and make the comment carry the meaning.

The clamp after the check stays as it is. A level of 0 or below becomes 1, and anything else is clamped to 1..SpeakingMaxLevel, so a stamped 12 becomes 8 and -3 becomes 1. I am not changing how the clamped level is written or how the stamp is cleared after that.

The other edits in this file follow from the step view models' constructors. The calls use named arguments, so they have to match the parameter names exactly or the build fails. SpeakingStep2_ExamViewModel is called with suppliesLessonContent, and I change that to isReviewMode. It is true in the review path and false in the step-3 exam, so the values are the same as before. Its testedSentenceIds argument becomes newSentenceIds. SpeakingStep1_StudyViewModel's practiceOnlyMode becomes isFixMode. It stays false for normal study and true for the wrong-sentence fix pass. SpeakingExamResultViewModel's freshUnitSentenceIds becomes newSentenceIds. None of the values or positions change, only the names. Before I finish I still need to check that each constructor really uses these names and that the default values behind them behave the way the old ones did. That matters most in the review-mode exam call, which leaves out newSentenceIds completely.

There are other places to check too. Any other caller of these constructors, in the Classroom flow or elsewhere, will need the same renames. Other modules that call GetModuleLevelResetAsync probably read the same tuple. They deserve a look in case they test the third element in the same wrong way, but I leave them alone unless they turn out to share this bug.

A test of the level jump should cover several cases. A null reset leaves the level unchanged. A reset with the second element at 0 leaves it unchanged, even when the third element is 1. A reset with the second element at 1 and level 12 sets the level to SpeakingMaxLevel, which is 8 according to the comment. Levels 0 and -3 with a pending flag end up at 1. For the renames, the best check is that the project compiles and that the review exam and the fix pass still open in their own modes.